In the oscilloscope view code, two local variables have meaningless names. One is a boolean `flag` that decides whether a PLC channel's TaskContext gets cleared. The other is `num1`, which holds the channel's current Y-division value in the div combo-box handler. Readers have to trace the logic to work out what each one means. Give them descriptive names and leave behavior exactly as it is.

In the PLC channel block, `flag` starts true. It is set false in two cases: when a task with Index 0 is found and assigned to `plcChannel.TaskContext`, or when the else branch is taken. If it is still true afterward, TaskContext is set to null. So it really means "reset the task context", and I'll rename it `resetTaskContext`. In the Y-div combo handler, `num1` is the entry in `ToolBase.DivYSelectionValues` whose string form matches `channel.Div`, so it is the channel's current division. It is compared against the selected `divNumber` before `IsAutoScaled` is updated. `currentDiv` names that clearly.

This is purely a rename. I'm not restructuring the loop, for example by returning early or inverting the boolean, because that would risk subtle behavior changes in the `break` and else paths. Both variables are locals, so only their own uses inside these methods need updating. Nothing outside the file depends on them. No new tests are needed beyond confirming the file still compiles and existing behavior holds. A PLC channel whose signal source has no Index-0 task should still end with a null TaskContext. Choosing a different div should still set auto-scale as it did before.